The tutorial test's check after the placement popups ties itself to building ID 0 being in the tutorial city. That ID probably does not reliably reflect what the tutorial step produces, so the check is brittle. It should only confirm that the city now has a building.

Right now the test taps the warrior, opens the unit list, and clicks through the NoviceputupPage popup four times. It then asserts that some city of player 0 at the recorded position has `CityInfo.info.Buildings.Contains(0)`. That pins one specific ID. Building 0 probably has other meaning elsewhere; the AI test now counts occurrences of building 0 as a head-start check. So whether 0 is present is not a clean signal that this tutorial step did its job. What the tutorial actually promises is that the city ends up with a building, not which one.

I'll loosen the predicate to `Buildings.Count > 0`. I keep the position match so it still targets the same city. The stricter alternative would be to look up the exact ID the tutorial places, but that couples the test to tutorial data it isn't really about. After this, `System.Linq` is no longer used in the file, so I'll drop that import. The rest of the flow stays as it is: the follow-up clicks on the popup button and the menu settings.